When a user edits the cross-impact matrix in the grid and accepts, the values have to reach CIM. Cells can hold a number, "X" for Code99, or a run of "+" or "-" signs when NumberFlag is 1. All of these must be read back correctly, and an empty cell must count as 0, so that edits made in sign notation are not lost or misread.

The editor's cmdEnde writes every editable grid cell back into CIM. The grid is filled by GenCI, which shows cells as numbers, as "X" for Code99, or, with NumberFlag 1, as repeated "+" or "-" signs. A plain Val on such text turns "--" and "+++" into 0 and drops the X entirely. So I want one reader in the module, next to the print code, that reverses what GenCI writes. It trims the cell and treats a missing value as an empty string, which gives 0. "X" is matched without regard to case and returns Code99. A cell made only of "+" gives its length, one made only of "-" gives minus its length, and anything else goes through Val. A lone "-" must come out as -1, not 0. A signed number such as "-2" still goes through Val, because it is not all minus signs.

cmdEnde in frmEdit needs to call this for every cell. The tests should pin down "--" → -2, "X" → Code99 and "+++" → 3 after accept with NumberFlag 1.